The payment component always talks to one fixed transaction-recording web service address, which is written into the code in several places. Anyone deploying against a test or alternate server has to rebuild the library. Callers already set the action and response URLs through public members, but those values are probably not the ones the component uses internally. I want the service endpoint to be settable by the host application, just like the other URLs. When nothing is set, the current address should stay the default. Whatever a caller assigns to the action and response URLs should be what the component actually uses.

Right now every place that builds a `PSServicioMPClient` creates its `EndpointAddress` from the same literal address. There are four such spots: the two paths that record a movement when a transaction fails or succeeds, the `GuardaMovimiento` call with mostly empty arguments, and the `GuardaInvalida` call for an invalid reference. Each one sets the same three-minute timeouts and then hardcodes the URL, so changing the target server means editing four places and recompiling.

The action and response URLs have a related gap. `urlAccion` and `urlRespuesta` are plain public instance fields that start empty. Beside them sit the internal static `URL` and `URLR`, which are probably what the rest of the class reads. Nothing in the class links the two, so a value a caller assigns may never reach the code that uses it. I still need to check how `URL` and `URLR` get filled today.

I'll add a third internal static, `URLS`, and initialise it with the current service address so default behaviour stays the same. Then I'll point all four `EndpointAddress` constructions at it. For the public side, I'll turn `urlAccion` and `urlRespuesta` into properties that read and write `URL` and `URLR`, and add a matching `urlServicio` over `URLS`. This keeps the pattern the class already has, internal statics read by the logic, instead of adding a separate per-instance field that would have to be threaded through each call. I'm also not pulling the value from a config file, because callers already configure the other URLs through these members.

Some edge cases follow from this. Because the backing values are static, setting a URL on one instance changes it for every instance in the process. That matches how `URL` and `URLR` already behave, but callers should know it. Changing fields into properties keeps the source compatible, but anything that reached these members as fields by reflection or through COM needs a look. Assigning an empty or badly formed string to `urlServicio` would make `EndpointAddress` throw at call time. The surrounding exception handling in those blocks decides what the user sees, so I'll check it. I also need to search for any other spot that still embeds the service address, and for code that used to copy `urlAccion` or `urlRespuesta` into the statics by hand, since that copy is now redundant.

Tests should pin down three things. Without any assignment, `urlServicio` returns the existing default address. Assigning `urlAccion` or `urlRespuesta` is visible through `URL` and `URLR`. After setting `urlServicio`, each of the four service calls targets the new endpoint, which can be checked by pointing it at a stub service and seeing the requests arrive there.